Skills that name an effect in their build info never show it. The helper that builds a skill's effect on its targets always hands back an empty effect, so nothing plays when a skill hits its targets, even with a screen and a resource manager present. The named effect should play for each target, traveling from the owning card to the target in the way the build info's move and target types describe. It should honour the skip-if-no-target and wait-for-effect options, and stay empty when there is no screen or no effect named.

Right now CreateSkillEffect returns VfxWithLoading.Create(NullVfx.GetInstance()) and ignores every argument, so the build info's _effectPath, _engineType, _sePath, _effectMoveType, _effectTargetType and _effectTime all go unused. The doc comment already says the effect is loaded by the resource manager. The method body just doesn't do that.

I plan to cast resourceMgr to BattleResourceMgr and keep the empty result for four cases: no manager, no build info, an empty effect path, or isSkipIfNoTarget with no targets. When there are no targets and skipping is off, I put the owner card in as the single target. For each target I call LoadAndCreateEffectBattleInstance and register the load in one ParallelVfxPlayer. Its callback registers a SkillEffectBattleVfx into a second parallel player. I pass positions as lambdas so they are read at play time, not at build time, because cards may move between loading and playing. I capture targetView per iteration. The wait time is _effectTime only when isWaitEffect is set, otherwise 0. Returning VfxWithLoading with separate loading and main parts lets callers preload before they play. Running the targets in parallel fits a skill that hits several cards at once. isPlaySe and isVib are still unused. I take the SE path from the build info, but whether the load plays it probably needs a check in the manager.

A null targets argument is treated as empty. Tests should cover these cases: no manager gives an empty effect; an empty path gives an empty effect; skip with no targets gives nothing; no targets without skip plays one effect on the owner; N targets play N effects; and the wait time is zero unless isWaitEffect is set.